When a replayed command's target handler throws, the player misreports it. If a component's pointer handler throws a NullReferenceException during a "swipe", playback says "no object …" even though the object exists. Any other exception from such a handler is reported as "cannot read: …" as if the line were malformed. Exceptions from the game's own code during replay should be logged the way Unity logs exceptions from event handlers, and playback should go on to run its frames. Only real parse errors and missing objects should be reported as script problems.

Today each command line is parsed and run inside a single try. "click" finds the object by name, picks a receiver with a matching method and calls it through reflection. "swipe" finds the object with GameObject.Find and calls OnPointerDown and OnPointerUp on its handlers directly. The catches then sort failures by exception type. TargetInvocationException is logged with its inner exception. Any NullReferenceException is taken to mean "no such object". Everything else becomes "cannot read". This works for "click", because reflection wraps handler exceptions. It fails for "swipe", because handler exceptions come out unwrapped and end up in the wrong catch. It also means the "no object" message depends on a null dereference happening somewhere, not on an explicit check.

My fix is to split the work into two steps. The first step parses the line and resolves the target. Here I check a missing object explicitly and report "no object …" at that point. The second step is the actual call into game code, which I capture as an Action and run outside the parsing try. It gets its own catch-all that calls Debug.LogException, unwrapping TargetInvocationException so the "click" output still shows the real cause. I could add more type-based catch clauses instead, but that cannot tell a parse-time null from a handler's null. Separating the phases makes the source of each exception clear. After logging, control falls through to the frame loop, so playback continues the way Unity continues after a throwing handler.

For "swipe", I build both PointerEventData objects before deferring the call, so parsing of p[0..3] still fails inside the parse phase. Commands such as "pinch" that don't set the action leave it null, so I invoke it with ?. to make it a no-op. The receiver lookup for "click" stays in the parse phase, so "no method …" is unchanged.

A test should cover three cases. A "swipe" whose handler throws a NullReferenceException should log the exception and still run its frames, not report "no object". A "click" or "swipe" naming a missing object should report "no object …". A "click" whose method throws should log the inner exception, not the reflection wrapper.